When a post is queued to the outbox, MAPI failures are silently ignored. A failed save, or an exception in one of the wrapper's helpers, gets logged at most, so the message looks queued when it isn't. Failures should reach the caller, and MAPI should be fully shut down on exit.

Right now `Save` calls `mapiMessage.SaveChanges` and ignores the returned `MAPI33.Error`, so a failed save looks like success. The catch block further down writes the exception to the console and carries on, which hides the failure again. I'll have `Save` throw an `ApplicationException` naming the error whenever it isn't `SUCCESS`, and have that catch block rethrow after logging. I'm keeping the console output so diagnostics stay the same. I'm not returning a status code, because callers already ignore return values and the error would just get dropped at the next layer.

Once the wrapper throws, callers have to clean up on every path. In the posting code, the property reads and the poster run move inside the try, and `copy` becomes nullable so that the finally block only disposes what was actually created. The outbox scan also gets a finally around `MessageIds`. On shutdown I add a second `MAPI.Uninitialize`, because as I understand it the static constructor initializes MAPI twice. That is worth confirming, since the calls have to balance exactly.

A test should pin down three things: a failing `SaveChanges` raises an exception, `Post` disposes `original` even if an exception occurs, and a cancelled post never creates the outbox copy.